In the zone download list, the button order in a row's normal button area is wrong in two states. When a download starts, the download button does not end up in the last slot. When a row is paused and downloading cannot continue, the disabled pause button is not moved to the last slot either. Both should sit in the last slot so rows look consistent.

In the start-download path, the code calls SetSiblingIndex on `_btnDownload.transform.parent` and not on the button itself. The existing comment says this outright. So the parent container, which is probably the normal button area or something above it, is reordered among its own siblings. The button keeps its place. The index passed in is `_normal_btn_area.transform.childCount - 1`, which only makes sense for a child of `_normal_btn_area`. The fix is to call SetSiblingIndex on `_btnDownload.transform` directly. I still need to check that the download button really is a direct child of `_normal_btn_area`, or the index will again point at the wrong thing.

In the PAUSE case, when `CanGoOnDownLoad` is false, the branch sets the "暂停中..." text, the yellow fill and a disabled pause button. It then breaks without reordering anything, so the pause button stays wherever an earlier state left it. I add the same last-slot move for `_btnPause` there and update both comments to match. A test should check that after a download starts, and after a blocked pause, the relevant button is the last child of `_normal_btn_area`.